The APIClient class is full of misspelled and misleading identifiers. Examples include findRecommendedExcercisesResponse, linkedTooltipEcercises, prevCopleteds, prevRhearsal, maxPLayevents, isPLectrum, annotaionId and minRewearsalIndex. There is also a local called unqievuv that says nothing about what it holds, and a variable called fallbackScore that actually stores a tempo. These names make the recommendation and traversal logic hard to read and hard to search. Please rename them to correctly spelled names that match what each one holds, and update the doc comments that refer to them. Behaviour must stay exactly the same.

The class loads three protobuf files at startup and keeps them in private fields. It also keeps several bits of state across calls: a map pairing fingerstyle and plectrum tooltip exercises, a short history of failed ranges, and the rehearsal currently being practised. Many of these names are misspelled. The exercise response field and its path are spelled "Excercise", and the path name is even plural in the wrong place (findRecommendedExcercisePaths names one file). The tooltip map is linkedTooltipEcercises. The failure history is prevCopleteds and the current rehearsal is prevRhearsal. Parameters are named maxPLayevents, isPLectrum and annotaionId.

Three names are misleading rather than just misspelled. In the recommendation loop, fallbackScore is assigned userFingerstyleTempo (floored at 30), and later fallbackScore + 3 is written to responseExercise.Tempo and capped at 100. It is a tempo, so I'll call it fallbackTempo. In the rehearsal-selection code, unqievuv always holds the result of getCompleteRangeForRehearsal and then gets R1 and R2 set. completeRange says what it is. That name is already used as a local in GetTempoForAnnotationRange, but these are separate method scopes, so there is no clash. The same goes for childTag_int, which holds the stored tempo read from PlayerPrefs under "e_r_t_t:" plus the child tag; childTagTempo is clearer.

I'm doing plain renames rather than also restructuring the code around them, for example the spin-waits on WWW or the duplicated R1/R2 assignments. Mixing renames with logic changes would make the behaviour-preservation harder to verify. Every rename here is private or local. Those include the fields, the static path, the parameters of private methods, and locals. No public signature changes, so callers outside the class are unaffected. The only parameter with a default value is maxPlayEvents. If any call site passes it by name, that call would need updating, so I'll check for named arguments before finishing.

Each renamed field appears in several places, and every use has to move together. findRecommendedExercisesResponse is used in the constructor, SwitchToToolTipIfNeeded, the recommendation loop and CreateExerciseResult. linkedTooltipExercises is used in the constructor's foreach and in CreateExerciseResult. prevCompleteds is used in the failure-history block, where it is appended and trimmed to prevCompletedMaxLen. prevRehearsal is used in the goal-switch reset and the rehearsal-change check. Comments need updating too: the summary on CreateExerciseResult names the tooltip map, the GetTempoForAnnotationRange doc names maxPlayEvents, and the comment above the failure history names prevCompleteds. A stale name in a comment would undo half the point.

There are a few things to watch for. None of the renames may collide with an existing member, especially completeRange, findRecommendedExercisesPath and prevRehearsal. The PlayerPrefs key strings such as "e_r_t_t:" and the "_plectrum" suffix must stay byte-identical, because they address stored user data. The file path "/allExercises.pbdata" is unchanged. Renaming the static field does not change its initialisation order relative to the other static paths.

Because nothing observable should change, the check is that the project compiles and that existing behaviour is identical. A useful test pins down three things. First, CreateExerciseResult on an id and on its "_plectrum" twin records both. Second, the fallback exercise gets tempo max(stored, 30) + 3, capped at 100. Third, two consecutive failures ending at the same index narrow the range to the event just before that end.